When a finished pizza is scored for an order, that order stays in the kitchen's list of open orders. A served order should leave the open list once it is scored, so the checkout window and the phone stop offering it for another pizza.

Right now CollectOrderSummary scores the pizza through its scorable components and builds the summary entry holding the scores and the PizzaOrder. It then adds that entry to the history, notifies the phone and raises OnCollectOrder. Nothing removes the order from OrdersManager.CurrentOrders. The checkout window builds one row per entry in CurrentOrders, so an order that is already served keeps showing up and could be given out again. I'm adding CloseOrder on the orders manager, which drops the order from CurrentOrders, and calling it from CollectOrderSummary right after the entry is built and before it goes into the history.

Closing the order here rather than in the checkout window's GiveOut means every path that scores an order also closes it, tests included. Because it runs before the event is raised, OnCollectOrder handlers such as the achievements manager probably already see the order as gone. An order that is not in the list, like one a test makes by hand, is simply not found by Remove, and nothing fails. A test should check that after CollectOrderSummary the order is no longer in CurrentOrders and that its entry is in the history.